Restoring a previously selected file in the project tree fails when the file sits inside a folder that has not been expanded yet. The search then finds nothing. The saved file should be found and selected wherever it lives, so the user returns to where they left off.

The restore code turns the saved relative path into canonical form with CanonicalRelPath. It then walks GetAllNodes(TreeView1.Nodes) and picks the first file node that matches. The tree is lazy: a folder that has never been opened holds a single placeholder child with the text "DUMMY". That means a file nested under an unexpanded folder has no node yet, and the search misses it.

Before searching, I'll walk the folder segments of the canonical path, which are every segment except the last, starting from the root node. At each level I look for a child whose Tag is a DirectoryInfo and whose Text matches the segment, ignoring case. If that child still holds only the placeholder, I clear it and call _projectTreeManager.PopulateOneFolder on it. I load only the folders along the path rather than everything, because expanding the whole tree could be slow on large projects. If a segment is not found, the null-conditional leaves folder as Nothing and the rest of the walk does nothing.

This assumes node Text equals the folder name and that PopulateOneFolder accepts a node whose children have been cleared. Both probably need a check. A test should restore a file two levels deep under collapsed folders and confirm that it gets selected.